The Menu timer field is named `wait2Sec`, but nothing in the code waits two seconds. The loading step holds for 3.5 seconds, or less when `Config.NOADS` is set, and the state-6 fallback holds for 1.7 seconds. The name misleads anyone reading or tuning these delays. Please give the shared timer a neutral name that matches what it does. The menu's behaviour and all thresholds must stay exactly the same.

Right now a single float, `wait2Sec`, collects `Time.deltaTime` in two states of the update logic. In `stepDraw == 2` it must pass 3.5f, or `Config.NOADS` must be true, and `loadingLevel.progress` must be above 0.8f before the menu moves to state 3 and clears the timer. In `stepDraw == 6` it must pass 1.7f before the menu drops back to state 1. The timer is also cleared when state 6 is cut short, and once more before `mySimpleDiag.showDialog(0)`. None of these thresholds is 2 seconds, so the name probably dates from an older delay and now reads as a real limit. I'm renaming it to `waitTime`, which says what it holds without promising any length.

I considered splitting it into two timers, one per state, but that would not change behaviour. Every path that leaves a waiting state already resets the value, and sharing one field keeps the code as it is. I'll leave that refactor for another time. The field is private, so every use should be inside this class: the declaration, both increments, both comparisons and four resets. Still, I'll search the project for any leftover `wait2Sec` before building. No thresholds, conditions or reset points change. A quick check should confirm that the 3.5-second load hold, the `NOADS` bypass and the 1.7-second fallback behave the same as before.